Tidy up the mod's version-binding patch code. The "modversion" binding builds its string in a throwaway local before copying it into the output value. Write straight to the output instead, with the displayed text left exactly as it is today.

Today, when `_bindingName` is "modversion", the patch declares `text` as `string.Empty`, fills it from "ModVersionMain" plus " " plus the optional "ModVersionType" value, or else from "ModVersion" plus the same suffix, or else an empty string. It then copies `text` into `_value` and sets `__result` to true. The local adds nothing. It only exists so it can be handed to `_value`. The same pattern appears in the sibling `XUiC_InGameMenuWindow` prefix, and similar leftovers turn up in the path helpers, such as unused `result` variables and vague names like `pathList` and `imagePath2`. So I'm cleaning these up together.

I'll assign `_value` directly in each branch. That keeps the same three-way precedence, with "ModVersionMain" over "ModVersion" over empty, and the empty-string fallback. Every path still sets `_value` before `__result = true`. Other binding names still don't set `_value` or `__result` here. A check should confirm that the label text for each localization combination is unchanged, including the trailing space when no type exists.